Painting vehicles, whether in the garage list, the premium garage or the preview models, currently works by way of each renderer's own material, so Unity hands out a fresh copy of a material every time a colour is applied. Boost flames and the colour stairs are handled the same way. These copies build up, break material sharing, and make it unclear which material a renderer really uses. I want assigned materials (gold, rainbow, samba, boost, stair colours) shared rather than copied, with each vehicle keeping its own colour. The garage list should also show each owned car in its saved colour.

Today the colour code goes through `Renderer.material`. In Unity, reading or writing that property gives the renderer its own instance of the material. The shop tests follow that habit: `Body` reads `.material`, and the premium-garage and preview checks compare `Cs.goldMaterial`, `paint.rainbowMaterial` and `paint.sambaMaterial` against `.material` or `.materials[0]`. The identity check against the Tank body with `paint.defaultMaterial` only holds because of how the current assignment path happens to behave. Every repaint of a preview or a garage entry makes another material instance, and nothing keeps track of it.

The fix is for the colour code (and probably the boost-flame and `ColourStairs` code as well) to assign the prepared material through `sharedMaterial`. Gold, rainbow, samba and the boost or stair materials are all fixed assets, so no per-object copy is needed. Once the code stops copying, the tests have to stop copying too. Calling `.material` in a test would itself create an instance and break `Assert.Same`. So `Body`, the turret check, the Lotus and Hotrod checks and the Endear `sharedMaterials[0]` check all switch to the shared properties. The vehicle and level-object tests get the same switch for boost flames and stair materials.

Plain colours need more care, and this is where the obvious shortcut goes wrong. If I set `.color` on a shared base material, every vehicle that uses that base changes at once. To cover this, the preview test paints Racer cyan and then Bike orange, and checks that Racer is still cyan. Whatever the colour code does for plain colours, perhaps keeping one tinted material per colour or per vehicle (I still need to choose), it must not touch a material that other vehicles share. The Tank check changes for the same reason. After painting it "Red", its shared body material should have red as its colour. It should not be identical to `paint.defaultMaterial`, which a later paint could retint.

Some checks stay on `.material.color`: the Tank turret cube, the LiteBike front wheel and the Racer body. Reading a copy there is harmless because only the colour value is compared, and these checks pass whether the code assigns shared or instanced materials. The Tartan wheel colour and the Hotrod samba path when the stored colour is "Null" should keep working as they do now.

In the garage list, `RefreshGarage` should paint each entry from its saved `<Vehicle>_Colour` preference. The test sets `Limo_Colour` to Red and `Mini_Colour` to Blue before refreshing. It then expects the Limo and Mini bodies to carry those colours, while the Selected, Owned and NotOwned markers stay as they are. This probably means the refresh calls the same colour path the preview uses, so I need to check that it does not copy materials there either.

The tests should pin down four things. Special materials are assigned by identity through the shared properties. Plain colours land on the right body without spreading to other vehicles. Garage entries reflect the saved colours after a refresh. Boost flames and colour stairs swap in the exact asset materials. I still need to check the other callers that read `.material` to make sure none of them depended on getting its own instance.